The storage reader now fills values through out parameters, so code that still calls it with ref no longer fits. Loading version-1 game options has to keep working with the current reader, so older saved profiles still load the picture count, pictures and picture delay.

ReadVersion1 builds a fresh GameOptionsTable1 and reads m_pictureCount first. If that count is at most m_pictures.Length, it reads that many entries into m_pictures, then reads m_pictureDelay and calls Validate. Every read currently passes its target by ref. The newer options code, for example the test options' OnDeserialize, calls reader.Read(out ...), so IReader's read methods probably take out parameters now. I need to check whether any ref overloads remain. Either way, this method should use the same form as the rest.

The fix is to switch each call to out. Class fields and array elements can both be passed as out, so nothing else in the method has to change. The read order and the count check stay exactly as they are. Other ref callers of IReader probably need the same change, so I'll search for them. A test should write a version-1 record and confirm that the count, each picture and the delay read back correctly before Validate runs.